Switching a chair between "sit on" and "sit into" breaks it. Afterwards players can no longer sit on or in the chair, and it may count as both an "in" and an "on" container at once. Each mode should leave the chair sittable and with one unambiguous placement.

Both chair methods, MakeSitOntoChair and MakeSitIntoChair, clear SitIn and SitOn. They then set only the container placement, OnContainer or InContainer. So whichever mode is chosen, the chair ends up with neither sit flag. The methods also never clear the opposite placement. Containers probably carry InContainer by default, so a chair made "sit onto" is likely still flagged InContainer too. The same leftover probably affects beds, surfaces, and on/under/behind containers, which set their own placement without dropping InContainer. Those spots need the same clearing so only one placement remains.

Each chair method should fully describe its mode. It clears the opposite sit flag and the opposite placement, then sets its own sit flag together with its own placement. That keeps the two methods symmetric. It also makes them idempotent and safe to call one after the other in any order. A test should check that after each call exactly one of SitIn or SitOn is set. It should check that the matching placement is set and the other is not, including after toggling back and forth. For the other container kinds, it should check that InContainer is absent.